In the level 8 chase scene, and likewise in level 5, the subtitle sequences assume every line has a voice clip. When a line has no audio for the current language, the coroutine throws and the intro or outro stalls. Subtitles should still show for a sensible time without audio.

Today both subtitle loops in ManagerLvl8Scene1 only guard PlayOneShot with the null check on audioClip. The timing right after that check then reads audioClip.length without any check. In the intro loop that value seeds show_time. In the later loop it feeds WaitForSeconds. A missing clip therefore raises a null reference and kills the coroutine. The simplest fix keeps the clip length when a clip exists. When it does not, I derive a duration from the localized subtitle text: I2.Loc.ScriptLocalization.Get on the key, times 0.12f per character. That way longer lines stay up longer. A fixed default would be simpler, but it would cut off long lines or linger on short ones. I use the same key the loop already indexes, Introductory_subtitles_twoscene[i] or t.

ManagerLvl5Scene1 has the identical pattern, so it gets the same treatment. A test should run the level 5 chase with no clips and check five things: the intro reaches a later subtitle key, waves still spawn, no exceptions surface before the level ends, the chase achievement is recorded, and the comics scene loads. Level 8 probably needs a similar test.